The avatar circles in the channel and group list rows, and in the side menu, are still typed as the old ImageCircleView. The layouts now expect a different circular image view, so these rows should bind to the view the layouts declare. Until they do, avatar lookups and casts fail or mismatch.

In this adapter's GetView, when convertView.Tag is null, the code fills the ViewHolder by calling FindViewById<ImageCircleView> for g2_face. The ViewHolder field is also declared as ImageCircleView. The circular image view the project uses now is ImageCircleView2, and the other adapters, the login code and MainActivity's side menu are moving to it together. If this file keeps the old type, the generic lookup would probably return null or throw on the cast, and the avatar would never be drawn. I therefore change both the field type and the FindViewById type argument. It only works if both change, because they must agree.

The file's using directives for Android.Support.V4.Widget and Android.Support.V7.Widget are also being commented out, as they are elsewhere. That is probably to avoid name clashes or unneeded references. I still need to check that nothing else in this file depends on types from those namespaces. A good test inflates a list row and checks that g2_face is non-null and shows the loaded image.